The event-data class for selection changes in the Green controls is named SelectedChangeEventHandler. Because of that name, people reading or subscribing to it take it for a delegate rather than EventArgs data. It should follow the usual .NET naming for event argument types so subscribers aren't confused.

The class derives from EventArgs and holds only SelectedIndex, SelectedValue and Text. It is still called SelectedChangeEventHandler, though, and events such as GreenComboBox.SelectedIndexChanged and GreenListBoxImage.SelectedIndexChanged and MouseMoveTextChanged are declared as EventHandler<SelectedChangeEventHandler>. The "Handler" suffix is the convention for delegate types, so the name misleads. I'm renaming the class to SelectedChangeEventArgs. I'm not adding an alias or an obsolete shim, because it is a plain rename of a data class and every use is simple to update. The event declarations, the virtual OnSelectedChanged and OnMouseMoveTextChanged signatures and the places that construct the args all change with it. Any other consumer in the project that names the type probably needs a look too.

In this test file, the SelectedChangeEventArgsCopy helper has a constructor that takes the args object, and its summary comment names the old type. Both move to the new name. Behaviour doesn't change, so the existing tests that compare the copied Index, Value and Text should still pass unchanged. What they need to pin down is that the events still carry the same field values under the renamed type.